In a fight, the buttons for the health kit, power punch and shield kits appear even when the player has never bought any of those kits. A kit's button should only appear when the player actually owns at least one of that kit, so unusable buttons don't show.

In UI_Control's setup, the code only hides the Gloweffect object if one is set. It never looks at whether the player owns the kit a button stands for. So every button is left in whatever active state the scene gives it. The purchase counts are already saved in PlayerPrefs under the Levelshandler keys Purchasehealth, Purchasepowerpunch and Purchaseshield. The simplest fix is to read them right there, once the button knows its _Btnenums kind. For Helathkit, Powerpunchnew and Shieldnew, I set the gameObject active only when the stored count is above 0. PlayerPrefs.GetInt returns 0 when a key is missing, so a fresh install hides all three buttons.

This check runs only once, at setup. A kit used up or bought during the match won't update the button here. That probably needs a look where kits are used or bought. All other button kinds keep their current behaviour.

A test should cover each kit kind. It should check that the button is hidden at a count of 0 and shown at a count of 1.